The cylinder-fitting code, like several curve and cloud classes, is full of casts the compiler doesn't need: upcasts, int-to-double conversions, and casts on lambdas and nulls. They add noise and hide which conversions really matter. The code should read cleanly with no change in behaviour.

In the fitting routine, the new BasicFrameRef is explicitly cast to FrameRef before it is passed to the CylindricalSurface constructor. In Preprocess, numPoints is cast to double before being assigned to inum. The first cast is probably an upcast, since a BasicFrameRef is accepted where a FrameRef is expected; I should confirm that no other constructor overload would become ambiguous without it. The second cast is an implicit widening from int to double, so inum keeps the same value and the averaging is unchanged.

The same cleanup applies elsewhere. Lambdas are wrapped in delegate casts, nulls are cast to CopyingInfos, and there are IPositioningFrameProvider and IReplaceable casts. Each is only safe to drop where overload resolution and the static types still land on the same member. A successful compile, a clean overload-ambiguity check, and the existing fitting tests giving identical radius and axis results should cover it.